When the system launches the app only to run a sync, no activity has started. In that case the data services and the Parse client are never set up, so the sync can fail or skip work. A sync started this way should set up what it needs itself and download all the content, just as it does when the app is already running.

Today the sync adapter probably relies on an activity having already set up ParseModel.webService and the static ParseClient.Server. In a cold process started only for sync, both are null and the fetch cannot reach the data. The cleanest fix is to set up the Parse proxy right where the sync path creates its own service, with its Cache and HttpClient. The other option is to make every entry point call some shared startup routine, but that would spread the same setup through the code and could still miss a path. Building a new ParseProxy around that service probably registers it as the web service and the client server, though I still need to check what its constructor and setter do.

The existing sync test runs "page 1" first, so it hides this bug. Before calling "sync", I'll clear ParseModel.webService and set ParseClient's Server property to null through reflection, since it has no public setter. That copies the cold-start state. The test should then check that the account line and every per-table count still appear.